Taps in the test harness now only reach buttons that are actually on screen and enabled, so tests can no longer jump straight to a mode, difficulty or level button from the main menu. Tests need one shared way to walk from the main menu to the mode screen.

StartRace sends the whole route in a single Do call. That route is Race, Next on the car selection screen, the mode button, normal difficulty, the first road's Next, then a four-second wait. Several tests in other files only need to reach the mode screen and then go their own way. Some pick another difficulty. Some stop at a locked level or difficulty. Some wait a different time before checking the countdown. Until now they could skip the first two taps, but now a tap on a hidden or disabled button is only logged and does nothing. Copying "tap OnRaceClick" and "tap OnCarSelectionNextClick" into every test would spread that route around, so I'll expose the two steps as a static array on Session. StartRace will be rebuilt from that array plus its remaining steps, so the route lives in one place.

A static array fits because it is a fixed sequence and Do already takes a string array. Tests can pass it straight in before their own taps. StartRace still assumes it starts on the main menu and that the car shown is unlocked, because Next does nothing while that car is locked. A test that leaves the menu elsewhere first, such as the upgrade test, has to tap Back before calling it. Tests should check that StartRace still reaches the countdown, and that the shared route lands on the GameMode panel.